Several methods in the tree implementation store a computed value in a single-use local (`aux`, `created`, `loc`, `text`) and return it on the next line. The same pattern appears elsewhere in the UI code. These temporaries add noise and trip the "unnecessary local before return" style check. The methods should return the expression directly, with behaviour unchanged, so the code reads cleaner and the warning goes away.

Today the method that ends by building a `TreeContent` from `nodes`, `sel` and `focused` assigns the result to `aux` and returns `aux`. The expansion-related method does the same through `created`. `getPtrLoc` stores the result of `TreeCursorParserFunc.getPtrLoc(nodes, ptr, h, w)` in `loc`. The editable-text branch copies `editable.asYes()` into `text` before returning it. None of these locals is read again, logged or modified, so each one only repeats the return. I will inline each expression into its `return`. Evaluation order and arguments stay identical, so no caller sees a difference.

I am keeping this mechanical and limited to locals used exactly once and immediately returned. Variables that feed later logic, such as `sel`, `editable` or `nodes`, stay because they are used more than once or need a name to stay readable. The same cleanup has already been applied in the other UI files that had this pattern, for example `getUniqueLabelName` and the `FSPath`-returning helpers. No new test is needed. The existing tree-navigation and editing tests should keep passing unchanged, since this only checks that return values are unaffected.